Stopping a webcam recording while frames are still arriving can race with the frame loop. The loop may write a frame to the video writer just as it is released and disposed, which risks crashes or a corrupted file. Stopping a recording should be reliable at any moment.

The capture loop checks the volatile `_recording` flag and then calls `_writer?.Write(frame)` inside a try/catch that swallows errors. The stop path holds `_gate`, but the frame loop does not take that semaphore. The stop path copies `_writer`, nulls it, clears `_recording`, and then calls Release and Dispose. The frame loop can read `_writer` before it is nulled and be in the middle of Write when the stop path disposes the native writer. The empty catch hides managed exceptions, but a native use-after-dispose may not be caught that way and could leave the file in a bad state.

I'll add a dedicated `_writerLock` object and hold it around the Write call and around the whole swap-and-dispose sequence. Reusing `_gate` in the hot frame path would couple every frame to slow async operations, so a separate lock is the better choice. Once the swap happens under the lock, a later frame either sees a null writer or skips because `_recording` is false. The start path probably assigns `_writer` too, and it still needs a look to decide whether that assignment should also take the lock. A useful test stops a recording while frames are streaming and checks that no exception occurs and the output file is playable.